The fly view turns unposed block models to follow their block's facing with its own copy of the quarter-turn rule, separate from the one used for placed models. The two could drift apart. Both should use one definition so turned models stay consistent.

When FlyView loads the palette, it copies each model quad by cloning Points and UV and keeping DoubleSided. It then applies the facing turns to every corner, using zero turns for posed models and the palette entry's Direction otherwise. The turn is x becomes 1 − z and z becomes the old x. ModelPlacement already does this same clockwise turn about the cell centre, so the fly view repeats it by hand.

I will move the turn loop into a small helper in ModelPlacement and expose a public Turn that maps the model through it. FlyView then calls that instead. The copy still matters, because the worker must not read the caller's cached models. So I need to confirm that Map hands the lambda a fresh copy of each vertex and keeps UV and DoubleSided on the new quads. I will note that in a comment. A test should pin down that zero turns returns an equal but separate copy, that one turn sends the south side to the west, and that the source model is left unchanged.